Two bugs in the home room's character talk behaviour. When two characters face each other to talk and one stands at a smaller vertical position index than the other, they turn the wrong way, front and back swapped. Also, when a timed talk sequence runs out and moves to the next state, the old object still advances its clock and plays facial and motion events for that frame. Both should be fixed so conversations look right.

RotVertical compares the second element of GetPositionIndex for the talk target and for this character. When the target's index is smaller, it currently picks move.front, and otherwise move.back. Going by the task, characters turn the wrong way, so the two branches are simply swapped. The fix is to exchange move.front and move.back. A per-axis sign flip elsewhere would be a larger change than this local swap. The aim angle from GetAimAngle is passed to RotateControl as before. The left default is overwritten on both branches. Equal indices fall into the else branch and now give front, which probably still needs a look in the scene.

In the update path, once start_wait exceeds 0.25f and wait_time is below current_time, OnNextState runs. The code then still adds Time.deltaTime to current_time and calls PlayFacial and PlayMotion, and the existing comment describes exactly that. I'll return right after OnNextState and rewrite the comment so the old state plays nothing after the switch. A test should check which way a character faces for each ordering of indices. It should also check that no facial or motion event fires on the frame the state changes.